Three of the criterion distribution curves compute wrong values. The normal curve does not fall off the way a Gaussian should as an index moves away from the mean. The triangular curve never shows its rising side, because the falling-side value ends up in every slot up to the upper bound. The third, exponential-power-style curve has the wrong sign in its exponent, so it grows away from its centre or gives NaN. The weights built from these arrays are therefore wrong. Each curve should follow its intended density shape: peaked at its centre, dropping off on both sides, and zero outside the triangle's range.

In the normal branch, operator precedence breaks the formula. The code raises e to -(i - teta)², then divides that result by 2 and multiplies it by miu. The variance never reaches the exponent, so the curve's width ignores miu and its height is scaled by miu/2. The intended density puts the whole -(i - teta)²/(2·miu) inside the exponent, and I will group it that way. In the third branch, the minus sign sits inside the base of Math.Pow: it computes (-|i - alpha|/beta)^(2/k). For a fractional power of a negative base, .NET returns NaN, and even where the result is finite the exponent is not negative, so the curve rises away from alpha. I will move the negation outside so the exponent is -(|i - alpha|/beta)^(2/k). I am not touching the rest of that expression here. The types of k and of teta/miu/alpha/beta (integer division in 2/k or k/2) still need a look.

The triangular branch has three independent ifs run in order. For any i ≤ b the last one always fires, so the rising side and the peak at c are overwritten by the falling-side value. Reordering the ifs would not help, because they overlap. What fixes it is making the cases disjoint with else-if and bounding them: a ≤ i < c, then i == c, then c < i ≤ b. Indexes below a or above b then keep the 0.0 from the fresh array, which also stops falling-side values for i < a. I will also rewrite the comment to describe the exclusive ranges.

A test should pin down a few things. For the normal curve: the peak at teta is about 1/√(2π·miu), and the values are symmetric around it. For the triangle: 0 at a, exactly 2/(b−a) at c, falling values after c, and zeros outside [a, b]. For the third curve: finite values, a maximum at alpha, and values that decrease as i moves away from it.